The popup part tests create a temporary folder for each test instance to hold the catalogue and image, but nothing ever deletes it. Every run leaves directories behind in the system temp location. Each test should clean up its own folder when it finishes.

Right now `PopupPartTests` builds `folder` from `Directory.CreateTempSubdirectory()` in a field initializer, and the constructor fills it like the ad server would. xUnit makes a fresh instance for every test method, so every test gets a new temp directory, and none of them is ever removed. Over many runs these pile up. The fix that fits xUnit is to make the class implement `System.IDisposable` and delete the folder in `Dispose`, because xUnit calls `Dispose` after each test on the same instance. I'm not sure whether `EngineTest` already has its own teardown hook, so that still needs a look. If it does, using it might be tidier.

The delete has to be recursive, since the folder holds files the test wrote. It should also check `Directory.Exists` first, so a test that already removed the folder doesn't throw during teardown. `folder` ends in a slash, and `Directory.Delete` should accept that. A simple check would be that the temp directory no longer exists after a test finishes.